A SerializableStringDictionary only reads back correctly when it is the document root. When it is a field of another serialized class, the wrapper element carries the field's name, an empty dictionary may be written as a self-closing element, and the next field follows the wrapper. Today that fails. So does an empty value written as <Item Key="a"/>. Settings holders that embed the dictionary need a full round trip.

Today ReadXml stops at an end tag whose local name equals this.GetType().Name. When the dictionary is a member of a class, the wrapper is named after the member, so that end tag is never matched. It returns without consuming the end tag, so the caller's next field would be misread. It does not handle a self-closing wrapper. It also requires a Text node inside each Item, so an item with an empty value throws FormatException. I plan to capture reader.LocalName at entry as the wrapper name, because that works for the root and for a member alike. Matching on the type name would still break for members and subclasses. If IsEmptyElement is true, I read past the element and return. At the end tag I consume it before returning. For item values I use ReadString, which gives the empty string for <Item Key="a"/> or <Item Key="a"></Item>. ReadString leaves the reader on the end tag, or on the empty element itself, so the loop condition has to accept IsEmptyElement as well as EndElement.

In the tests, <Item Key="a"/> no longer belongs on the bad-input list. The other malformed cases should still throw: a missing Key, a wrong element name, and mixed content. A new test should round-trip a holder class. It should hold a non-empty dictionary with an empty value, an empty dictionary, and a string field that comes after them. It should confirm the contents, the emptiness, and that the trailing field is read correctly.